Several data-access classes, including the client maintenance class and the CFDI 3.3 and 4.0 classes, declare many method parameters with no type at all. RFC, email1, CodigoPostal, FechaDeActualizacion, Serie, ClaveProdServ and similar optional fields rely on the compiler quietly treating them as Object. This hides intent, draws implicit-typing warnings, and blocks compiling these classes under stricter type checking. Every parameter should have an explicit type. Callers that pass DBNull.Value, Nothing or ordinary values today must keep compiling and behaving exactly as before.

Today the client maintenance class has methods such as ClientesSeleccionPorNombre, GrabarCliente, RegrabarDatosCliente, RegrabarFotografia and RegrabarBitacora, plus the method near the end that takes Banco, RFC and Cuenta. Some of their parameters have an As clause, like Nombre As String, LimiteDeCredito As Decimal and Activo As Boolean. Others have none: RFC, RegimenDeCapital, GrupoOEmpresa, NoExterior, NoInterior, Localidad, Referencia, CodigoPostal, email1, email2, ListaDePreciosAsignada, ClienteHost, the fiscal fields, FechaDeActualizacion, Fotografia, ExtensionDeLaFoto and Bitacora. VB only accepts a parameter without a type because implicit typing is allowed, and then it makes the parameter Object. So these are already Object at runtime. They just do not say so.

The untyped ones are almost all optional columns: nullable text, a photo, a date. That is probably deliberate. Callers can pass DBNull.Value or Nothing for an empty field and a real value otherwise, and the value goes straight into a SqlCommand parameter. The problem is not how the code behaves but that it is implicit. The compiler warns about it, and it stops these classes from being compiled with strict typing switched on.

The obvious move is to give each field its real type: String for RFC and email, DateTime for FechaDeActualizacion, Byte() for Fotografia. I am not doing that here. A String parameter cannot take DBNull.Value, so every caller that passes it for an empty field would stop compiling or would need reworking. A DateTime cannot hold a missing date at all. Narrowing the types is a behaviour change that needs its own review of each caller. Writing As Object makes explicit exactly the type the compiler already assigns. The signatures, overload resolution and the values sent to SQL Server stay as they are. I am keeping the parameters that already have a type exactly as they are, and I am not touching parameter order or names, so named-argument callers are unaffected.

The same pattern appears in the CFDI classes, so I am applying the same fix there. That covers the Serie argument of the ConsultaDatosComprobante33FS and 40FS lookups, and the concept fields such as ClaveProdServ, ClaveUnidad, Descripcion, NoIdentificacion, Unidad, CuentaPredial and ObjetoImp. It also covers the related-document fields IdDocumento, Serie, Folio and MonedaDR, and the stamp fields SelloCFD, NoCertificadoSAT, SelloSAT and CadenaOriginal. GrabarUUIDRelacionados33G also has no return type, so it returns Object. I am typing its Serie and Folio parameters but leaving its return type alone. That should get a separate look, because adding SqlDataReader changes what its callers receive at compile time.

Adding As Object does not by itself make the classes pass strict checking. If any method body does arithmetic, string concatenation or comparisons on these Object parameters, that code still relies on late binding. It needs a look before strict typing is actually switched on, and so does any conversion from Object to a typed local. Callers in the forms should compile unchanged, because the parameter type they bind to is the same.

A test should pin down that nothing observable moves. Calling GrabarCliente and RegrabarDatosCliente with DBNull.Value for optional fields such as RFC, email2 and FechaDeActualizacion should still store NULL. Calling them with real strings and dates should still store those values. RegrabarFotografia should still accept a byte array and RegrabarBitacora should accept text. For the CFDI classes, ConsultaDatosComprobante33FS and 40FS should return the same row for a given Folio and Serie, including when Serie is empty. Beyond runtime checks, the whole solution should build without the implicit-type warnings on these methods.